The iTextSharp report classes in DrateRix.Reportes set table cell alignment with bare integers such as 0, 1 and 2. Some of these carry comments like //Center and others have none, so a reader has to remember which number means left, center or right. I want every such alignment assignment across these report files to state its intent directly, with no trailing comment needed. The rendered PDFs must look exactly as they do today. This is a readability cleanup that should make later layout edits less error-prone.

In this report, DefaultCell.HorizontalAlignment on tblLine2, tblLineH and tblLineF is set to 1, 0 or 2, each followed by a //Center, //Left or //Right comment. The header row of tblLineH switches alignment before each cell: CANTIDAD centered, CONCEPTO left, TOTAL right. The companion report for the social-security summary does the same with bare numbers and no comments at all, which is worse. The code is correct, but it depends on the reader knowing iTextSharp's numbering.

iTextSharp already exposes Element.ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT, whose values match the integers in use: 0, 1 and 2. I will use those instead of defining local constants or an enum. They are the library's own vocabulary and need no new code. Once the name says what it means, the comments can go. I will map each value by its number and not by its comment, so a stale comment cannot carry a wrong value across. Here the comments and numbers agree. The integer is only a readability problem in the HorizontalAlignment assignments. I will leave the literal widths and border values alone, because changing them is outside this task.

The same rewrite has to be applied in the sibling report classes so the namespace stays consistent. Element should resolve through the file's existing iTextSharp.text import, and I still need to confirm that. There is no behavioral change, so the useful check is a regression comparison. Generating these reports before and after should give identical cell alignment, especially the three header columns of tblLineH and the detail rows in the other report.